If the common search view shuts down while a UG (user guide) request is still in flight, or if that request never reports back, things go wrong. The "Loading" placeholder row is left on the page and never gets removed when the UG rows are cleared. Event handlers also stay subscribed after teardown, so late events can still reach a disposed view. The page should end up clean in both cases.

The removal routine scans pageData and counts rows whose Type is "UG". It picks a start index (set to 2 under some condition) and calls RemoveRange, then mirrors that through GetBridge().NotifyDataRemoved at the same position. The scan never counts a "Loading" row. So when the UG request is still pending, its placeholder survives the clear and stays visible. The loading row sits in the same contiguous block as the UG rows, so the simplest fix is to count it in that same check. One range removal then covers both cases, and the bridge stays in sync without a second notification. I also need to update the comment to say the block may be the loading row.

In the teardown path, the timer is already disposed, but the handlers OnRecentSelectionChanged, OnRecentKeywordChanged and OnUgDataReady are probably still registered with EventMediator. A late COMMONSEARCH_PARSE_UG_DATA_SUCCESS event could then call into a torn-down object. I'll remove all three registrations there. Tests should check that a pending loading row is removed with the right index and count, that mixed UG and loading rows are removed together, and that events raised after teardown do not call the handlers.